The Varioskan Flash instrument model still uses the old names for auto-prime volumes and measurement methods. Those names no longer match the domain enums it now uses, which name prime volumes as PrimeVol_* codes and name methods by their optics, such as above or below the plate or lumino versus fluoro-emission optics. The model needs to use the current names so it builds against the platform domain. Default auto-prime, luminometer detection and bottom-read detection must keep working as before.

The instrument constructor sets AutoPrimeSetting to AutoPrimeOn100uL. The AutoPrimeVolume enum in Platform.Domain no longer has that member. It offers PrimeVol_None and volumes from PrimeVol_150ul upward, where each number is the code sent to the reader for a syringe under 2500. There is no 100 µL entry, so I pick PrimeVol_150ul, code 1, as the default. It is the smallest non-zero volume, and it keeps auto-prime on. Choosing PrimeVol_None would quietly turn priming off. The luminometer check looks for MeasureMethod.Luminescence. The step-to-method mapping now produces LuminometricUsingLuminoOptics for the lumino module, so the check should look for that name. The fluoro-emission variant should not count, because it does not mean a luminometer is present.

The bottom-read switch currently matches FADottyInt, FALutein and FABottomReadAlpha680. I am replacing these with FluorometricBelowPlate, TRF_BelowPlate and TRFDecay_BelowPlate. I still need to check the MeasureMethod definition to make sure these are the right below-plate members and that no below-plate method is left out. Tests should pin down three things. A new instrument has PrimeVol_150ul as its default. The luminometer is absent until AddMeasurementMethods reports LuminometricUsingLuminoOptics. Each of the three below-plate methods turns bottom reading on, and an above-plate method does not.